During an SDO block download, the server can give a new block size in each block confirmation, but the tool keeps using the size from the start of the transfer. Servers that shrink or grow their block size mid-transfer then fall out of step and the download fails. The tool should follow the size the server asks for.

In the block download loop, a confirmation that ends the wait only clears `waiting`. The plan made at initiation stays in force: the block count `packets`, `serverBlockSize` and `lastBlockSize`. If the server confirms with a different block size in `msgrx.data[2]`, the client keeps sending blocks of the old length. The server then sees sequence numbers it did not expect, and the transfer breaks. I would rather not rebuild the send loop around a per-block size. The smaller fix is to re-plan the remainder on each confirmation.

To do that I keep a running `sentSegments` total, adding `seq - 1` per confirmed block. `totalBytesSent` probably counts segments here, which I still need to check. While some remain, I read the new block size and recompute `packets` as `i` plus the ceiling of what is left over the new size. `lastBlockSize` becomes the remainder, or a full block when the remainder divides evenly. After the final block nothing is recomputed. A test should have a server change blksize partway through, including to a value that divides the remaining segments exactly, and check that every block and the last partial block have the right length.